A stream in the .NET wrapper cannot yet get buffers opened on it or closed again through the wrapper's own buffer objects. When the native side reports a new buffer, the wrapper needs to find the matching managed buffer object. The user pointer that the caller passed at open time must still reach the event handlers. A failed open should leave no stale entry in the stream, and a closed buffer should drop out of its stream. Errors should be returned, or thrown when error throwing is enabled, the same way the other wrapper objects report them.

LvBuffer holds a back reference, m_pParentStream, but nothing builds a buffer, opens it on a stream or closes it. The stream side probably keeps an array of buffer slots with AddBufferToList and RemoveBufferFromList; the stream open I'm writing sizes it at 8 because AddBufferToList needs at least one free slot. The new-buffer callback in LvEvent maps the native user pointer back to a managed object. So the value LvBufferOpen receives as its user pointer can't be the caller's pointer. Passing that straight through would leave the callback nothing to look up. The stream already has slots, so I take a slot first, pass the slot index as the native user pointer, and keep the caller's pUserPointer on the managed object for the handlers. I still need to check that the field for it and both overloads of the list methods, by index and by object, exist as I expect.

Order matters in Open. The slot has to exist before the native call, because its index is an argument. If LvBufferOpen fails, I release that index at once so no empty object sits in the list, and the caller's reference stays untouched. On success I set the handle, parent stream and user pointer, then hand the object out. Close passes the handle by address, as the event and stream closes do. On success it removes the object from its stream only when m_pParentStream is set, stores the returned handle and clears the reference. I also add a public parameterless constructor, plus an internal one that wraps a device buffer handle outside any slot. That one only stores the handle, so Close must tolerate a null parent. Both methods throw an LvException carrying the last error message only when g_bThrowErrorEnabled; otherwise they return the status.

A test should check several things. After a successful open, the native user pointer equals the slot index and the handler sees the caller's pointer. A failed open frees its slot and leaves the reference as it was. A close removes the slot and nulls the reference, while a failed close keeps it. A handle-only buffer closes without touching any stream.